Three service test classes each build the same first-scene "GameManager" object by hand. They add the same manager components and set the achievement list. Any change to the scene's managers has to be copied into every test, and the copies can drift apart. I want that setup defined in one place on the shared test base.

Right now StartGame in AccountAndFriendsTests creates a GameObject named "GameManager" and adds DataManager, GameOptions, PlayerController, FortressGameManager, MatchMaking, LoginManager and FriendObserver. It then uses Inspector.Set to put an empty achievement list into GameAchievementManager's _achievements. GameNetworkTests has the same block, except its achievements come from the caller. GameContentTests adds BundleManager instead of FriendObserver. So the shared core is everything except the last extra component. I'll move that core into a protected static helper on ServiceTest. It takes params achievements and returns the GameObject, so each test can chain on its own extra component.

Passing the achievements as params keeps the no-argument call equivalent to the old empty list. ServiceTest then needs the System.Collections.Generic and UnityEngine usings. One difference is ordering: FriendObserver and BundleManager now get added after GameAchievementManager, where before they came just before it. That probably doesn't matter, but it's worth checking. The existing login and Photon-connection waits should still pass unchanged.